In the controller that fills the academic award template fields, the award type lookup uses misleading local names: `responseAwardTypeAr` suggests only the Arabic name, and `awardTypeEnype` is unclear. Readers should see names that say what the values are. Behaviour must not change.

When `model.AcademicAward.AwardTypeCode` is not null, the code awaits `_apiWFAcademicService.GetAcademicAwardType`, takes `.Response` as an `AcademicAwardTypeModel`, and copies `Arabic_Name` into `templateFields.AwardTypeAr` and `Name` into `templateFields.AwardTypeEn`. The locals are named `responseAwardTypeAr` and `awardTypeEnype`. The first suggests only the Arabic field matters, but the response feeds both languages. The second is unclear. I'm renaming them to `awardTypeResponse` and `awardType`, which match what they hold. The types, calls and assignments stay the same.

The same block appears in another controller in this area, so I'm applying the same names there to keep the two consistent. I'm leaving the redundant `?? null` on the argument alone, along with the missing null check on `.Response`. Adding the null check would alter behaviour, and this change is meant to rename only. Because nothing observable changes, no new test is needed. Existing template-field tests, if any, should still pass as they are.